When I change the roles, scope or skills of a job search, postings that were only prepared for the previous search still count as already seen. They get skipped, so the new search comes back incomplete. A new search should only exclude jobs already in my list.

When searchKey differs from lastSearchRoles, the code resets nextSearchOffset to 0 and clears preparedBatch and latestSearchJobIds. It leaves `seen` alone. Items fetched and prepared for the old search have their Ids or URLs in `seen`, so the paging loop from offset 0 probably filters them out even though they were never added to allJobs. The preparedBatch they sat in has now been dropped, so those postings are lost for the new search. The fix is to rebuild `seen` inside the same reset branch, taking only the Id and Url of every job in allJobs. The set is case-insensitive (StringComparer.OrdinalIgnoreCase), which matches how URLs are compared.

I rebuild the set rather than try to remove just the prepared entries. That way I don't have to track which keys came from preparedBatch, and jobs already saved still count as seen. A repeat search with the same key keeps its current `seen`, so paging that continues across calls behaves as before. I still need to check whether `seen` is assigned in other places, and whether some jobs have a null Url, since that would put a null into the set. A test should run search A, then search B with an overlapping result that A only prepared, and check that B returns it while jobs in allJobs stay excluded.